Deserialization can only fill a collection it creates itself, returned through an out parameter. A caller that already holds a collection with its own comparer, such as a set or dictionary built elsewhere, cannot have the stored items added to it. It has to deserialize into a throwaway collection and copy the items over, and that collection may not match the comparer the caller needs.

The current DeserializeIntoCollection<ElementType, T> takes an out T. Its only say over equality is the useIgnoreCaseComparer flag, so a caller cannot keep a collection that already exists or choose another comparer. I want an overload that takes an existing ICollection<ElementType> and only adds to it. The collection then keeps whatever comparer it was built with. The overload reads the count with DeserializeInt, asserts with G2Debug.Assert that it is under 1024 * 1024, the same bound the existing overload probably uses, and calls the producer once per item.

I could add more comparer flags to the out overload, but that would never cover every comparer, so passing the collection in is the simpler route. The overload does not clear the collection first, so any items already in it stay. A set with a custom comparer may quietly drop duplicates. Callers need a look to see whether they should switch. A test should deserialize into a case-insensitive set and check both the count and how duplicates are handled.